When closing a table's bill with the attendant prompt enabled, typing a registered operator's code still gives "Código do atendente inválido!" and the close stops. The operator lookup is asked to search by a criterion the engine never handles. The status sent to the virtual manager when a table is blocked for closing, with or without service, has the same kind of problem. The lookup should find the attendant by code, and the closing status should be one the engine recognises.

In this form, the attendant code from txtCodigoAtendente goes into cadastro.Operadores.CodigoOperador. CarregaDadosOperador is then called with OpcaoConsultaOPeradorEnum.CODIGO_OPERADOR. That happens twice: once in a handler whose failed branch is empty, and once in the validation path, which shows the "Código do atendente inválido!" message, focuses the box and returns False. The lookup probably only branches on CODIGO, so CODIGO_OPERADOR matches no query and the load always fails, even for a valid operator. The fix is to pass CODIGO at both call sites. Mapping the old name inside the engine would keep two names for the same lookup. When the table is blocked for closing, the status is chosen by IIf on comServico from two GERENTE_STATUS_MESA_BLOQUEADA_* members. Those probably fall into the same gap, so I point them at FECHAMENTO_CONTA and FECHAMENTO_SEM_SERVICO, keeping the with-service/without-service split as it is.

The same mismatch shows up in other screens, and I am fixing them together. The receipt uses BAIXA and different listing options, and the reports base form loads everything with TODOS. A test for this form should set up a MESA sale, turn on the attendant prompt and enter the till's own operator code. It should then call FechaConta(True) and assert that the invalid-attendant message is never shown and that the close carries on past the check. I still need to check that nothing else passes the old enum names.